The "View the trial balance" completion item after an XML (middle-ground file) import comes up without the source trial balance. It should show the source and target balances, matched through the "Nominal Account" mapping, so users can check the import.

Run() fetches both data providers with MapperType.TrialBalance. The MapperType members have been renamed to plural or more specific names (ControlAccounts, NominalCodes, TaxRatesForCanada and so on). The XML file source plug-in now hands out its trial balance only under MapperType.TrialBalanceValues and returns null for every other type. So the old key finds no source data, and probably no target data either.

The fix is to ask both the export and import plug-ins for MapperType.TrialBalanceValues. I won't add a fallback that accepts the old member. It is probably gone or meaningless now, and keeping one key in use everywhere is clearer. The optional nominal account mapper handling stays as it is. Any other callers still using the old member need a search. A test should drive Run() with the XML source and a target. It should check that the trial balance view gets non-null providers on both sides and shows the file's account balances.